Searching customer staff by surname, and the duplicate check that matches staff on surname, first name and city, always encrypt the search values before comparing them. Installations that keep customer staff data in plain text therefore never find a match. A surname search returns nothing, and the duplicate check misses existing records. Both lookups should follow the same setting that decides whether customer staff data is encrypted. When encryption is off, they should compare the plain values. When it is on, they should keep working as they do now.

Today GetCustomerStaffBySurname builds its WHERE clause from Cryptography.EncryptMessage with RFC2898, applied to Conversion.StrToSQL(Surname) under CardProfileSecret. The method near line 352 does the same for SURNAME, NAME and CITY and then calls GetCustomerStaffByWhereClause. Because the encryption is unconditional, the comparison only works if the CUSTOMERS_STAFF columns hold ciphertext. The class already has a flag, useCryptographyOncustomerStaffData, which probably controls whether staff data is encrypted when it is stored and read. These two lookups ignore it, so on a deployment with the flag off they compare ciphertext against plain columns and never match.

The fix is to check the flag at each place a search value goes into the clause. When it is set, the value is encrypted exactly as it is now. When it is not, only Conversion.StrToSQL is applied. I keep StrToSQL on both branches so quoting and escaping behave the same whether or not encryption is on. I could branch once and build two whole WHERE strings, but a ternary per value keeps the string structure and column order identical in both modes. That is easier to check against the existing text.

I should look at the other methods in this class that filter on encrypted staff columns, in case any of them also encrypt without checking the flag. I also need to confirm that the write and read paths really follow useCryptographyOncustomerStaffData. If they don't, aligning only these searches would just move the mismatch somewhere else. The duplicate-check method goes on to act on the result when Result is true, and that code doesn't change.

Tests should cover both flag settings. With the flag off, a record stored in plain text must be found by surname, and by the combination of surname, first name and city. With the flag on, records stored encrypted must still be found exactly as before. A surname containing an apostrophe is worth including in both modes to confirm that StrToSQL escaping still applies.